When a downed player is revived in place, they should get back on their feet. Today HP is restored, but the player can stay stuck in the tumble because the mod's own stand-up lock still treats them as downed and refuses to end it. Revived players should stand up normally. Separately, unloading the plugin should still remove exactly the Harmony patches this plugin applied and none from other mods. This needs to keep working with the Harmony build the project and its test host load.

TriggerNativeRevive runs Revive(false) on a deadSet avatar, writes the session's revived health into PlayerHealth, and then calls StopNativeTumble. The avatar is still in ActiveAvatars at that point. The stand-up lock that keeps downed players from leaving the tumble refuses TumbleSet(false) for any avatar it still finds in that set, so the revive blocks its own stand-up. I remove the key from ActiveAvatars just before StopNativeTumble, leave a short comment explaining the order, and update the method summary. I could special-case the revive inside the lock instead, but then the lock would need to know about one caller. Leaving the set first makes membership the single thing the lock checks. One edge case still needs a look: if an exception comes after the removal, the failure path falls back to a vanilla death, and I have to confirm that cleanup handles a key that is already gone.

For teardown I swap _harmony.UnpatchSelf() for _harmony.UnpatchAll(_harmony.Id), probably so it works with the Harmony API the project compiles against. The Id comes from Info.Metadata.GUID in Awake, so it is never null. That matters because UnpatchAll with a null id would strip every mod's patches. The class summary refers to UnpatchSelf, so it gets updated too.

A test should put the local avatar into the downed state, revive it, and run a few frames. It should then check that the avatar is no longer tumbling and has the revived health. Another test should destroy the plugin and check that "LastChance.LastChance" is gone from the owners of PlayerHealth.Hurt's patch info.